Every partial file of WelriNia inherits straight from System.Web.Services.WebService. The web service is meant to derive from the shared QuasaNo.JalneRio base instead, so that it gets behaviour held there. All the partial declarations should agree on that one base class.

WelriNia is a partial class split across many files, and each partial declaration states the same base, System.Web.Services.WebService. VB requires that partial declarations naming a base all name the same one. So I can't change the base in just one file. I have to change the Inherits line in every partial part together, or the build fails with conflicting bases. One or two files indent the line differently; the fix is the same there. Putting the base on only one partial and deleting the other Inherits lines would also build. I'd rather keep each file's line and point it at QuasaNo.JalneRio, since that keeps every file matching its old layout.

What I still need to check is that QuasaNo.JalneRio itself derives from WebService. I'm assuming that, probably, but I haven't confirmed it. If it doesn't, the service attributes and the Context or Session access used throughout the class would break. I also need to check that the base defines no members that clash with the Friend and Private functions here. A test should confirm that the service still builds and answers an existing method call, such as getFunction.